The import list view model still builds its task status through SafeMapper's generic map from PATaskStatus to TaskStatusViewModel. The export list does the same. Status mapping should go through the hand-written task status mapper instead, so that every field is copied directly and can be followed and checked in code.

Right now, MapToModel for the import list copies the task id, the name and the source type from the importer. It then sets Status to null when domainModel.Status is null and otherwise calls SafeMapper.Map<PATaskStatus, TaskStatusViewModel>. That generic call matches properties by name. The domain side now exposes AssociatedObjectId, InitiatorId and TaskId instead of the ID-suffixed names, which the shared task status mapper is being updated to read. Convention-based mapping hides mismatches like that. I'd rather call new TaskStatusMapper().MapToModel(domainModel.Status) directly. It copies each field as is, and its comment says a null on the domain side stays null.

I keep the null guard in front, so a missing Status still gives a null view model. The export list mapper needs the same one-line change. The upload-and-run mapper has to handle a null AssociatedObjectId, which now becomes 0. A test should pin down that a populated status comes through field for field, and that a null status stays null.